The agent's volume transfer sender no longer builds against the updated shared storage and Rx libraries. The volume read call now takes an extra trailing argument, and the Rx operators it uses live under the new reactive namespaces. Block-to-byte conversions in this file also still use the volume's BAT block size. The checksum path already uses the repository sector size, so the two paths may not agree on block size. The sender should compile again, read exactly the data it does today, and express block offsets and lengths in the same unit as the rest of the transfer code.

Right now this sender turns every block-based request into a byte range by multiplying by Volume.BAT_BLOCK_RAW_DATA_SIZE. The plain request path does this, and so do the combined request in the TransferCombineDataIORequest overload, the synthetic request in the TransferDataIOSyntheticRequest overload, ReadDataInternal, and the offsets and lengths written into the error and warning logs. The checksum code that works alongside it already computes extents with Constants.RepositorySectorSize. So the same notion of "a block" is spelled two ways. If the shared libraries have moved that size off the Volume type, which is probably part of this library update, this file simply stops compiling.

I will use Constants.RepositorySectorSize at every one of those sites instead of keeping a local alias for the old name. The checksum path already uses it, and one source of truth keeps the data sender and the checksum reader on the same unit. The arithmetic types stay as they are. BlockOffset times the size still produces a ulong offset, and BlockLength times the size still produces a uint length. The int casts in the synthetic hash loop still slice sendBuffer.Block per block for the MD5 comparison and for copying mismatched blocks into dataStream. I need to confirm that the constant's type fits these expressions the same way the old one did, so that no implicit widening or narrowing changes.

The second break is the IVolume.StartRead signature. It now takes a fifth trailing parameter. Every caller in the transfer area, including the checksum, self-backup and cloud readers, passes null for it. I will do the same in the raw-range SendData overload and in both branches of ReadDataInternal: the bad-cluster or transmit-file-disabled branch that reads through the volume, and the branch that reads through volume.Reader to avoid extra volume views. Passing null should keep today's behaviour. I have not checked what the parameter carries, so I still need to look at the implementation to make sure null is an accepted "nothing extra" value and not something that throws.

Third, the Rx upgrade moved operators into System.Reactive.Linq. The socket helper next to this file is switching from CreateWithDisposable and Prune to Create and Multicast. This file probably uses Observable extensions too, so I will import System.Reactive.Linq. Otherwise those calls would no longer resolve once the old namespace is gone.

A few things must not move. The guards that throw when offsetInBytes exceeds volumeSize, and the check on dataOffset plus dataLength against volumeSize in ReadDataInternal, keep their comparisons and message text. Only the multiplier feeding them changes. The log messages keep their wording, so anything that greps them still works. The uint volumeDataLength sent ahead of combined data is still the sum of block lengths times the size, and the server depends on that prefix matching what follows. If the new constant's value is not the same as the old one, that prefix and every byte offset change meaning on the wire. I need to check that the server side converts blocks to bytes with the same constant.

A test should pin the byte offset and length sent for a plain request, a combined request and a synthetic request to BlockOffset and BlockLength times Constants.RepositorySectorSize. It should check the length prefix for a combined request, and check that a synthetic request with one mismatched hash sends exactly that block's slice. With a fake IVolume it should also confirm that both ReadDataInternal branches call StartRead with null as the last argument and the expected offset and length.